The restriction progress overlay fades in and out with its own hand-rolled linear fade at a fixed speed, so it does not follow the timing and easing the rest of the game's effects use. It should fade the same way other effect-driven visuals do, taking its pacing from the shared effect timing instead of a private constant. Show, Hide, the Finished status and the modulate colour applied to the item should keep working as before, with completion reported when the fade reaches its target.

Right now RestrictionProgressRender keeps two floats, Alpha and AlphaTarget, and a FadeSpeed constant of 2. Show sets AlphaTarget to 1 and Hide sets it to 0. OnUpdate steps Alpha toward the target by elapse times FadeSpeed, clamping with Math.Min or Math.Max, and calls Refresh, which writes Alpha into the item's modulate colour. Finished is simply Alpha == AlphaTarget. This duplicates what the project's MoveableBool already does, and it ignores whatever timing MoveableProcessType.FxProcess defines, so this overlay is paced differently from other effects.

I'll swap the two floats for a MoveableBool that starts false and add a Shown flag holding the intended state. Show and Hide set Shown and call Alpha.Set with FxProcess. OnUpdate forwards elapse to Alpha.OnUpdate while not Finished, and Refresh reads Alpha.ValueFloat. Finished compares ValueFloat to 1 or 0 depending on Shown. I keep Shown separately rather than asking MoveableBool for its target, because I'm not sure it exposes one. The exact float comparison relies on MoveableBool settling exactly on 0 or 1. That is probably true, but I still need to check it, or Finished may never turn true and callers waiting on it would hang. The System import is only there for Math, so it goes.

Edge cases are Hide before any Show, where both sides are 0 and Finished is already true, and reversing direction mid-fade. Tests should check that Finished goes false after Show and true after enough updates, with the final colour alpha at 1. They should also cover the same after Hide with alpha 0, and a reversal partway through that settles on the new target.